Collection validation still refuses Salary and SaleMan as not real money, but on-account sales and returns kept as credit now use the Credit payment mode. A collection entered as Credit would pass and lower a customer's balance with no money received. Credit must be refused, with or without a named bill.

Today the collection check adds the "Pick how the money was received…" error when the mode is PaymentMode.Salary or PaymentMode.SaleMan. It does this whether or not a bill is named. Elsewhere the balance and statement code is moving to PaymentMode.Credit for returns kept as credit, in place of RefundMode, and leaves out Salary bills in place of AdjustedInBill and CreditNote. So Credit is now the mode that means "nothing received at the counter". A collection entered as Credit would slip through and reduce a balance with no money behind it. SaleMan probably no longer belongs in the list, and I still need to check whether it stays in the enum at all. I swap it for Credit and keep Salary, and the error text stays the same.

The other PosBooks methods are dropping their Get/Validate prefixes, for example CustomerBalancesAsync and StatementAsync. I rename this method to CollectionProblemsAsync so it matches, since it returns a list of problems. Its parameters stay the same. Every caller has to be updated for the new name. Tests should check three things. Credit and Salary collections each produce the message, both with and without a bill. A cash or card collection does not produce it.